The Kern balance class misbehaves in a few ways. A failed Connect, say to a port that doesn't exist, leaves the class stuck: every later Connect throws "Already connected" instead of trying again. A second Connect while one is already open also throws when it should just return false. Every weight line is reported as stable because it contains "g", even while the pan is still settling. Lines end in a bare carriage return, which reading doesn't account for. Tare can touch a port that isn't there. Status and connection handling should reflect what the balance actually reports.

Right now Connect creates _port, sets its name and opens it before applying the Kern line settings. If Open or any setting throws, the catch returns false but leaves _port assigned. The next Connect then sees _port non-null and throws "Already connected". Inside the try that exception is caught and comes back as false, so a caller can never reconnect without calling Disconnect first. I'll make the catch close the port if it exists and set _port to null, so a failure leaves nothing behind. The already-connected case will just return false. That matches the outer contract and avoids building an exception only to swallow it.

Stability is decided by _text.Contains("g"). Grams and kilograms both contain "g", so any weight line counts as Stable, settling or not. The balance marks settled readings with "stable", so I'll test for that word and report everything else, error lines like "ErrOLb" included, as Ok. The balance ends each line with a bare CR, so I'll set _port.NewLine to "\r". That way line reads and WriteLine agree with the device. How DataReceived splits lines still needs a look to confirm it relies on NewLine.

Tare only checks _status != Status.Unknown. If the status hasn't been reset yet when _port is null, it would dereference null, so I'll also require _port != null. The test should check four things. A settling weight is reported as Ok before it becomes Stable. Text ends with "2.5000 g stable". Connect to a bogus port returns false and then Connect("COM1") succeeds with no Disconnect in between. A second Connect returns false.